When an existing Zalvanix database already has an older `gate` table without the `Odczyt` column, startup leaves it that way. Code that reads or writes `Odczyt` then fails on those installs. Startup should bring older `gate` tables up to date so that `Odczyt` is present.

The existing test covers a fresh database: after startup, `gate` holds a single "Brama" row with an empty `Odczyt`. That points to startup creating `gate` with `Odczyt` when the table is missing. It probably skips creation when `gate` already exists, so a table from an earlier layout (Lp, Num, Nazwa only) never gets the new column. The fix belongs in the startup schema step. It should check whether `gate` has `Odczyt` and add the column when it is absent, rather than dropping and recreating the table, because that would lose user rows. Whether startup should still seed "Brama" into an existing table needs a look.

The test builds the legacy table directly, with `NowaBaza()` and a raw CREATE TABLE, then runs `UruchomStart()` and reopens the database through `string_bazy`. It asserts that `gate.Fields("Odczyt")` resolves. Running startup twice should also stay harmless, so the existence check has to be reliable.